The scripting engine's editor code imports namespaces it does not use: admin tooling, shared WinForms utilities and form templates, the initializer base, file object models, and aliases for an exception reporter and a message box. These imports tie the editor to assemblies it does not need. They should go so the editor depends only on what it actually uses.

This editor file imports a long list of namespaces. They include InitializerBase.Initiators, Cymevio.Base.Shared and its Utility, Cymevio.Database.Admin.Win.Objects and Utility, Cymevio.ObjectModel.Files, Cymevio.Shared.Win.Interface and Utility, Cymevio.Database.Contract.Win, Cymevio.Scripting.Framework.Contracts and Cymevio.Scripting.Win.FormsTemplates. It also aliases ExceptionReporter to the Shared.Win utility and MessageBox to Cymevio.Base.MessageBox. The code probably uses none of these. Sibling editor files carry the same dead ExceptionReporter alias, so I will drop it there too. I will also drop the Cymevio.Shared.Win.Utility import in another sibling. The wider aim is to loosen the scripting editor's ties to the Win, Shared and admin layers.

The aliases need the most care. Both System.Windows and System.Windows.Forms stay imported. If a bare MessageBox call remains anywhere, removing the alias makes it ambiguous instead of silently resolving elsewhere. A leftover ExceptionReporter would fail to resolve. Either way the compiler reports it, which is what I want. I will keep the DevComponents, Database, Framework.Services and Scripting imports the file really uses. The check is a clean build of the editor project, with no new ambiguity or missing-type errors.